The test scene builders each keep their own copy of the same object-creation and NGUI-button helpers, and the copies can drift apart. I want one shared version that every scene builder and screen test uses, so a fix to scene setup lands in one place and the scenes stay consistent.

TitleScene has a private Add, which creates a named GameObject, leaves a parentless root inactive (so it wakes with the scene), otherwise parents it, and attaches the listed components. It also has a private Button, which puts a BoxCollider and a UIButtonMessage pointing at a target and function on such an object. SceneBuilder and GameScene carry near-identical copies of Add, and SceneBuilder also has a copy of Button. The duplication exists partly because TitleScene's versions are private; GameScene's Click also copies SceneBuilder's Upward.

Making TitleScene's two helpers public, and documenting the inactive-root rule, lets the others drop their copies. I am choosing TitleScene over SceneBuilder as the home because SceneBuilder is internal and only a helper class. SceneBuilder's Add<T> and Upward then build on TitleScene.Add. GameScene imports both statically and uses Upward in place of its own Click. One thing to watch in GameScene: with both classes imported statically, any name defined in both could become ambiguous, so SceneBuilder's generic Add<T> has to resolve cleanly. ScreenTests needs updating to call TitleScene.Add. The existing scene tests should still pass once ScreenTests is updated.